Two tests in the TORRORO test class build the same fixture by hand. One is GlobalTemplateSavedKeepsItsLinks, and the other is the one that adds a card to a person through PersonForm. In both, a template "Entré" of the estate is linked to a global template. The second test also gives a reader level 3 on the template. The setup code is almost identical, so a change to the template schema or to the fixture has to be made in two places, and the copies can drift apart. I want one shared way to set up this fixture. The tests should still check exactly what they check today.

Right now each test opens its own Sys() context. It inserts a tblMallar with fltNr "1" and description "Entré", and a tblGlobalMall with a name ("Alla" in one test, "Alla entréer" in the other). It submits, and then inserts a tblGlobalMallBeh that joins the two. The card test also inserts a tblMallBeh between the template and the reader from AddCentral, with fltNiva 3. Apart from the global name and that one permission row, the two blocks are the same, and the ids are only known after the first SubmitChanges. So the helper has to keep the two-step submit order: insert the template and the global template, submit, then add the rows that refer to their ids.

I'll pull this into a static helper on the test class. It takes the global template's name and an optional reader id, and it returns the new globalMallId. That is the one value the first test needs to open GlobalMallPropForm. The card test discards the return value. It already has readerId from AddCentral, and it works through PersonForm after that. I'm using a default reader id of 0 to mean "no permission row". A real reader id from AddCentral is probably never 0 because it comes from an identity column, but I should check that assumption. The alternative is a nullable parameter. That is more explicit, but it is noisier at the two call sites and gains little here. A short doc comment will say what the fixture contains, so readers don't have to open the helper to understand each test.

Nothing outside this class needs to change. Both tests should do exactly the same database work as before: the same rows, the same names, the same level 3 permission, and the same order of submits. So the refactor can be checked by both tests still passing unchanged, with no new assertions. The first test still checks that saving a renamed global template keeps its link. The second still checks the behaviour around the reader's template permission when adding a card.